The comment on the column-removal check lumps the "piece not in this column" case in with the other guards and doesn't say when it happens. Maintainers need to know that a piece outside the grid would otherwise lower column 4's count by mistake.

The removal method maps xpos back to a column with ((int)xpos - kStartingBoovXpos) / kBoovDiameter. It then lowers _boovColumnsTemp and calls RemoveBoov only when the column is tracked, its count is above zero, and _columns[boovCol].GetBoovIndex(boov) >= 0. The condition already does the right thing. The problem is that the comment describes the last guard vaguely, as "pieces outside the column". A piece held by a spawner probably keeps FixedXPos 0. From the worked example in the comment, the starting x is -465 and the diameter is 98, so 0 truncates to column 4. Without the membership check, removing that piece would lower column 4's count even though the piece was never in that column.

I'm leaving the logic alone and rewriting the comment so it keeps the never-negative reasoning and names this concrete case. That way nobody drops the GetBoovIndex check as redundant. A test should remove a spawner-held piece at xpos 0 and check that column 4's count and contents stay the same, while removing a real column-4 piece still lowers them.